When publishing selected files, the client-folder check accepts files from a sibling folder whose name merely begins with the client folder's name, for example "Client2" next to "Client". The relative path then comes out malformed. The check should accept only files truly inside the folder and produce clean forward-slash relative paths like "data/a.pak".

Today the file-publish handler takes Path.GetFullPath(clientFolder) and tests each chosen file with StartsWith, ignoring case. That is a plain string prefix check. If the folder is "C:\Game\Client", a file in "C:\Game\Client2" passes. Its relative path becomes "2/…", which makes no sense. The existing comment even admits the result is "data/a.pak" only when the folder happens to end with a separator. Otherwise a file inside the folder yields a leading slash.

I will normalize the folder once before the loop. I take the full path, trim any trailing '\\' or '/', and append Path.DirectorySeparatorChar. Then I use that string for both the prefix test and the Substring. This fixes the sibling match and always strips the separator, whether or not clientFolder was given with one. It also avoids calling GetFullPath twice per file. I keep the check as a string comparison rather than walking parent directories because the comparison stays simple and case-insensitive as before. A drive root like "C:\" probably still needs a look, since trimming leaves "C:" and appending a separator brings back "C:\". Tests should cover three cases: a sibling folder with a shared prefix is rejected, nested files come out as "data/a.pak", and a folder given with and without a trailing separator gives the same results.